The logic for turning a string into an escaped C# string literal is copied in more than one property plug. The image plug has its own private helper, and another plug repeats the same chain of Replace calls inline. Generated set-code should escape strings one consistent way, so that a fix to the escaping lands everywhere at once.

Today the image plug's value code wraps an ImagePropValue's DisplayPath and InstanceKeyString with a private QuoteLiteral helper. That helper returns the keyword null for a null input. Otherwise it escapes backslashes, double quotes, carriage returns and line feeds and puts quotes around the result. Another plug's GetSetCode repeats that escaping inline on prop.UserValue.ToString(). I want one shared string extension in Constructor.Utilities, next to the existing letters-and-digits filter. I will move QuoteLiteral's exact behaviour there, null handling included, and delete the private copy. Keeping the helper private and calling it from the other plug would not work across classes.

The order of the Replace calls matters: backslashes have to be escaped first, or the quote and newline escapes would get doubled. The fallback that returns a plain quoted prop.Value stays unescaped. Tests should cover null, embedded quotes, backslashes, CR/LF, and the full ImagePropertyValue initializer string.